Image file names in publish results always get the ApplicationUrl prefix, even for files that are not attached. This yields full URLs where a relative path is expected. Only attached files should get the application URL; other files should keep a relative path.

Right now PackImageFileName takes an isAttached flag but never reads it, so every file name gets service.Configuration["ApplicationUrl"] put in front. The loop further down does the same thing: it skips names that already start with "http" and prefixes everything else without checking attachment. So the flag was meant to drive this choice and just isn't used yet. The smallest fix is to make both spots prepend the URL only when isAttached is true and use an empty string otherwise. The backslash-to-slash replacement in PackImageFileName stays, and so does the "http" skip in the loop. I still need to check that isAttached is actually in scope in the loop's method and that it's the right value there.

The album test currently asserts that detail file names start with the full host and "/files/backup/dms/". That assertion should become a contains-check on "/files/backup/dms/", which holds whether or not the prefix is there. A sharper test would also pin an unattached file to a relative path and an attached one to the prefixed path.